The status banner labels endpoint and service states in ways that don't match the rest of the product. Endpoints show "Up" or "Down", and unavailable services show "Stopped". Reachable endpoints should read "Healthy", unreachable ones "Offline", and unavailable services "Offline" as well. The banner renders the status name directly as item text, so the displayed words need to change too. The healthy-count summary must keep counting reachable endpoints correctly. Without this, users see inconsistent wording for the same condition.

Today the banner's render path iterates over `StatusBannerDomain.EndpointState.Defaults` and passes `endpoint.Status.ToString()` as the item text, which makes the enum member name the visible label. The "healthy" boolean and the summary count both compare against `EndpointStatus.Up`. The update handler maps an endpoint whose status string equals exactly "Erreichbar" to `Up` and anything else to `Down`. A service maps `IsAvailable` to `Running` and otherwise to `Stopped`. Because the member name is the label, the vocabulary lives in the enum names themselves.

I'm renaming the enum members rather than adding a separate display-text mapping. `EndpointStatus` becomes `Healthy`/`Offline`, and `ServiceStatus.Stopped` becomes `Offline`, which keeps the enum, its `ToString()` output and the summary's " healthy" suffix saying the same thing. A lookup table would leave two names for one state. The rename happens in the domain type, which is another file, and every other reference to `Up`, `Down` or `Stopped` in the project still needs a look, including anything that parses these names or persists them as strings. The exact, case-sensitive "Erreichbar" rule and the case-insensitive label matching stay as they are. Unreported entries still keep their previous status.

Tests should check a few things. An endpoint reported as "Erreichbar" renders as "Healthy" and is flagged healthy. Other values, including different casing such as "erreichbar", render as "Offline". The summary counts only `Healthy` entries against the total of the defaults. An unavailable service renders "Offline" and an available one "Running". Since `Defaults` is shared static state, tests need to reset it between cases.